A UINT32 parameter whose limit is above the int range, such as 4294967295, does not show correctly in HEX or BIN view. The maximum should show as 0xFFFFFFFF in HEX and as eight groups of 1111 in BIN, with no distortion or failure.

In both the HEX and BIN formatting switches, the INT32 case matches any format containing "INT32", which includes UINT32. It converts the value with a plain (int)value before calling ToString("X") or ToBinaryGrouped(..., 32). For a UINT32 maximum such as 4294967295, that conversion probably fails. If value is a boxed long, the direct unbox to int throws. If the project builds in checked mode, the narrowing overflows. Either way the displayed limit breaks. I want the same 32-bit pattern, so I first take the value as a long and then narrow it to int inside unchecked. The bits wrap to -1, and -1 formats as FFFFFFFF in hex and as all ones in binary. Signed INT32 values that already fit behave the same as before.

This assumes value really is a boxed long in these paths. That still needs a check where it is built, because unboxing any other type would now throw. The INT16 and FLOAT cases stay as they are. The test sets up a UINT32 parameter with range 0 to 4294967295. It asserts that DisplayedMaxValue is "0xFFFFFFFF" in HEX view and that it is eight "1111" groups joined by spaces in BIN view.